The screen test classes have become noisy. Their summary comments are long paragraphs that repeat how every screen is opened. Many tests carry inline comments that only restate the next line. Several tests call Assert.NotNull on a screen fetched through GameRun.Started and then use that screen on the very next line. Some files also import namespaces they never use.

I want these tests trimmed so that each class summary is a single line naming what it covers, and only the comments that explain something non-obvious remain. The tests should check exactly what they check today and pass as they do now.

In the casting views tests, the class summary is a four-line paragraph about the casting hall, alchemy picker, card draw, recharge and settings, "opened the way the program opens them". The sibling test classes (map, hall disciples, buildings, world screens, backpack) repeat the same phrasing at length. Inside the tests there are comments such as "no start offered before a recipe" and "the confirm goes back to the settings". Each sits directly above an assertion or call that already says the same thing through its node name and expected value.

The settings test does `GameRun.Started(GameRun.Canvas, "ui/set/setmessageUIPanel")`, asserts the panel is not null, and then clicks on it. It does the same with the settings panel it returns to. A null panel would fail at the click on the next line regardless. It is probably also caught inside Started itself, since other calls to it, like the local Started helper for CastingSelectUi, carry no check. I still need to look at Started to confirm how it reports a missing screen, so the failure message stays useful.

I am shortening each summary to one line listing what the class covers. Where a summary carries information the tests rely on, I keep that part, as in the hall disciple tests' note about disciples being added as the recruit screen adds them. I am removing the restating comments and the redundant null checks. Comments that explain something the code alone does not stay. Examples are the 金丹/筑基 outcome note and the white snake event's item id note in the other files. In this file, the comments "talismans and treasures are not cast in this version" and the furnace setup note both go. The toast assertion "暂未开放" and the explicit `alchemy.lv = 1` with `openAlchemy()` say those things already.

Alongside this, unused usings go from the other test files: Google.Protobuf, System.Collections.Generic, HotFix_XXGame.views and ILRuntimeMVCS, each only where nothing in that file refers to it. The files have to build afterwards. No assertion about game state, toasts, names or active flags changes, so the test behaviour stays the same. The existing suite passing unchanged is the check. There is nothing new to pin down.